The chart migration in Script5001 loses data. One parameter or line style with no JSON name stops the whole conversion, so later entries are silently dropped. The chart file is also written before its directory exists. Every mappable entry should survive, and the file should be written reliably.

Near the top of the per-chart loop, the code starts fileService.WriteAllTextAsync(chartsFilePath, settingsChart, CancellationToken.None) without awaiting it. Only afterwards does it call CreateDirectoryIfNeeded on the file's directory, and that failure path calls TryDeleteFile on the same path. So the write can run before the directory exists and can race with the delete. Its result and any exception are also lost. I'm removing that early call. The settings still need to reach disk, so the write that follows the directory check probably does that already, but I need to confirm it before relying on it.

In the indicator conversion, the loops over stored parameters and line styles look up a JSON name in indicatorMetadata. When the lookup fails they use return, which leaves the whole method. Every later parameter or line for that indicator is then skipped, and nothing says so. The intent is clearly to skip only the unmapped entry, so continue is the fix. Throwing or logging instead would change how indicators are kept. Tests should pin down two cases. An unmapped parameter placed before mapped ones must still let those mapped ones through, and the same must hold for line styles. A run where CreateDirectoryIfNeeded fails should leave no chart file behind.